In NewDataStat, the loop variable `_key` and the `SetSaveKey` parameter `_calculate` use an underscore prefix that the class otherwise reserves for fields like `_keyForDay` and `_name`. That makes locals and parameters easy to mistake for fields. They should follow normal local/parameter naming, with behaviour left unchanged.

In this class the underscore prefix marks fields: `_keyForDay`, `_name`, `_dayToday`. Yet the foreach that clears the saved keys when the day changes names its loop variable `_key`. `SetSaveKey` takes a parameter called `_calculate`, which it concatenates with `_name` to build `_keyForDay`. Inside `SetSaveKey` a reader can't tell at a glance which identifiers are state and which are inputs. I'll rename them to `key` and `calculate`. That is a purely local rename: no field carries either of those names, so nothing gets shadowed, and the string `_keyForDay` ends up with stays the same.

Renaming a parameter doesn't break positional callers. A caller using a named argument (`_calculate:`) would break, though, so I still need to search the project for that before calling the change safe. No behaviour changes, so the check is that it compiles and the day-rollover key deletion works as before.